When the server refuses a job change or a prepare-change, for example because the player has no job stone, the response still reports is_ok as true. Only error_code shows the problem. Both actions should report is_ok as false when the server refuses, so callers do not carry on as if the job changed.

Right now the response handler for the change and prepare_change cases does its parsing: it builds the ResponseParam, creates an ApiCommonData.EquipmentInfo, runs ParseEquipmentInfoJob and stores the result in __result.responses. After that it sets is_ok to true without condition. This throws away what IsOKCheck decided earlier, so error_code can say battle_job_has_not_job_stone while is_ok still says success. An existing comment even states that intent. I could try to make IsOKCheck smarter, but the checked value is already correct. The unconditional overwrite is the bug, so I'll delete both assignments and that comment, and is_ok will keep the checked result.

Parsing the equipment still runs on a refused answer, which is probably harmless. Callers that relied on is_ok always being true for these two actions may need a look. A test should feed the refusal text through ResponseCallback for both actions. It should assert that is_ok is false for each, and that error_code for change is battle_job_has_not_job_stone.